The order-export code in the ViewModel layer uses a cryptic abbreviation, `ords`, for the list of orders collected from each page. The wanted outcome is a readable name with no change in behaviour. This fits a wider readability cleanup across the ViewModels, where short or unclear names and odd forms are being tidied.

For each page, the code filters the entries whose `TransactionType` is `Order`. It loads each one through `PersistenceContainer.Transaction.GetOrder` into a `List<Order>` called `ords`. It then serializes a copy of that list with an `XmlSerializer` into a file created with `File.Create`. A page with no orders still produces an empty list file, and that must stay true. The only problem is the name: `ords` is harder to read than it needs to be. The sibling ViewModels get the same treatment, for example `b` becomes `batch`. I pick `orders`, since it says exactly what the list holds.

This is a pure rename of a local variable, so nothing outside the block needs to change. I am leaving the redundant `new List<Order>(...)` copy and the `ser` name alone so the edit stays minimal. A test should pin down that the serialized XML is unchanged, including the empty-list file for a page without orders.